When I switch the fiscal year to one that doesn't exist, the updatePhiscalYear endpoint still answers with status "ok" and a "not found" message. Clients that check only the status treat the failure as success. The endpoint should report the data layer's actual status, so a failed switch comes back as "error".

The controller action calls `_commonDal.updatePhiscalYear` and saves the user profile only when `res.status` is "ok". It then builds a new `FunctionResponse` with the status hard-coded to "ok" and forwards only `res.result`. So a lookup failure, such as "Fiscal year XX0901 not found", reaches the client as a success. I could add a branch that maps known failures to an error response. Forwarding `res.status` as-is is simpler, though, and it keeps the endpoint in step with whatever statuses the data layer produces. The profile-save condition stays exactly as it is.

The integration test currently asserts ("ok", "Fiscal year XX0901 not found") for `api/updatePhiscalYear/XX0901`. It should expect "error" with the same message. That pins down the status for the missing-year case, which is probably "error" from the data layer. Any clients that rely on the old always-"ok" status still need a look.